The duplicate-row check on the spreadsheet grid, in both the single-column and the multi-column rule, walks every row, including the blank "new row" placeholder that appears when users may add rows. It should skip that placeholder so that validation no longer trips over an empty row. It must still cover every real row when the grid has no placeholder.

In both `GetDuplicatedRow` overrides, the outer loop runs from 0 to `RowCount`. With `AllowUserToAddRows` on, that range includes the placeholder row. The existing note warns that `ToString` on `EditedFormattedValue` throws if a cell reports null, so every row scanned needs a formatted value. The placeholder probably has none, so reaching it as row `i` can throw, or can at least compare an empty row against real ones. The column comment spells this out: with rows A, B and a placeholder, i runs 0..2, so the placeholder is visited.

I'm using `NewRowIndex` as the outer bound when it is zero or more, and `RowCount` when it is -1, meaning no placeholder. I prefer this to `RowCount - 1`, which the inner loop already uses, because `RowCount - 1` would drop a real row whenever the grid has no placeholder. The comment then needs to say i runs 0..1. I'm not changing the inner bound of the column rule here; its behaviour without a placeholder still needs a separate look. Tests should cover rows A and B with a placeholder, where no exception is thrown and duplicates are still reported. They should also cover a grid with `AllowUserToAddRows` off, where the last real row is still checked as row `i`.